When a new user is added from the add screen and their attendance sheet is built for a period, the sheet is not bounded by the user's validity dates. The row the add screen hands in carries dtValidFrom and dtValidTo, not issueDate and expiryDate, so days before the user's start are treated as open. Regenerating a day also leaves that day's older In/Out slots behind, and the morning after a day is not read for punches that close a night shift. The sheet should start on the user's issue date, have no days before it, and show correct punches and worked hours.

RegenerateAttendanceSheet gets its validity window from DateOf(drUser, "issueDate", MinValue) and DateOf(drUser, "expiryDate", MaxValue). The user row built by the add screen has the columns UserID, DutyGroup, PayClass, dtValidFrom and dtValidTo. So both lookups fall back to their defaults and the window spans every day. I want each lookup to try the other column name as its fallback: issueDate, then dtValidFrom, then MinValue, and the same pattern for the end date. That way a row of either shape bounds the days, and callers that already pass issueDate and expiryDate behave as they do today. I am not renaming the columns at the call sites, because other callers probably depend on the current names.

Next, stale slots. For each day the method builds a row per shift and fills in punches, and it already drops rows belonging to other shifts. But In/Out values written by an earlier run can still sit on that day. Once punches are sorted, and before the shift loop runs, I will delete the day's attendancesheet entries whose Name matches 'In_' or 'Out_' for this user and WorkDate. Each shift then writes its slots onto a clean day. I still need to check that the LIKE pattern, where '_' matches any single character, covers every In/Out slot name the sheet uses, and that the insert path afterwards recreates the entries it needs.

Night shifts are the third issue. The punch filter already accepts punches dated the following day when AttendDay maps them back to this day. But AttnSheet_GetAuditData stops at the end of the last day, so for the final day of a range the morning punches are never loaded. That query needs to run to the end of the day after the last one, which means to.Date.AddDays(2) as the exclusive bound. I will also update the doc comments on the query and on the one-day overload to mention the morning after.

The test should mirror what the add screen does. A roster gives 08:00–17:00 for every day of December. Punches land on the 5th and the 11th. The user row has dtValidFrom set to the 10th. Create the rows from the issue date, then regenerate and recalculate. The test should pin down exactly 22 rows (the 10th through the 31st) and nothing earlier, and the 11th showing In1 08:00, Out1 17:00 and WorkHour 9:00.